The real-time store's per-level directory size (OnlyTwoLevelRowSize) comes out wrong. It should be the data row size times 256, but the reported value is truncated, so any space reserved from it is far too small. It should report the full size.

OnlyTwoLevelRowSize multiplies OnlyDataRowSize, which is 24, by 256 and casts the result to byte. The product is 6144, a multiple of 256, so the cast wraps it to 0. The comment says space is reserved at twice this value, so the store probably allocates nothing at all for a directory level. The fix is to drop the cast and make the property return int. Clamping the byte cast or shrinking the multiplier would not help, because the value can never fit in a byte.

Changing the return type from byte to int can break callers. Any place that assigns the value to a byte variable, uses it in byte arithmetic, or passes it to a byte parameter will no longer compile or needs widening. I still have to search for every use and fix those callers. A test should assert that OnlyTwoLevelRowSize equals OnlyDataRowSize * 256, which is 6144, and is not zero. It should also check that the doubled allocation has the expected length.